The fade logic in LegacyRadio's OnCommonUpdate is hard to follow because its locals are called `num` and `num2`. The comment that explains it has to speak in those terms too, e.g. "num2 is -0.01, num is 0.8". Anyone changing how the radio sphere fades when the choice marker is inside it has to work out what each value means first. The locals should have names that say what they hold. The behaviour must stay exactly the same, and the same cleanup is being done in sibling components.

Today `num` starts at 0 and ends up as the amount the sphere fades. `num2` is the distance from the choice marker to the sphere surface: the marker's distance from the slot's global position, minus GlobalRadius. A positive `num2` is halved. A negative `num2` sets `num` to 1 minus the depth divided by the radius. Later the material alpha that Style.UpdateMaterial set is multiplied by 1 minus `num`. Nothing is wrong in the arithmetic; the problem is only the names. I'll rename `num` to `fade` and `num2` to `surfaceDistance`, because those say what each holds. Extracting a helper method would also clarify things, but it would move logic around in what is meant to be a pure rename, so I'm not doing that.

No condition or value changes. The comparisons against 0f, the halving, the division by globalRadius and the alpha multiply stay as they are. The comment with the worked example must be updated to the new names so it still matches the code: radius 0.05, marker 0.04 away, surface distance -0.01, fade 0.8, alpha keeping 0.2. With no Group, `fade` stays 0 and alpha is unchanged.

I have to catch every use, including the one in the AlbedoColor assignment further down, or the code won't compile. A test is hardly needed for a rename. If I add one, it should pin the example from the comment: alpha scaled to 0.2 at that position, and unchanged at the surface or with no group.